The country-switch test asserts twice on the confirmation dialog's description: once that the text is non-null, then that it equals the expected string. The non-null check is redundant noise. The test should keep just the exact-text check so it stays short and easy to read.

In the country-switch flow, the test clicks functionButtons0 on the detail panel. It then asserts that the text of DialogViewScript(Clone)/labelDesc is not null, attaching a screenshot via GameFixture.Screen(). Right after, it asserts that the same label equals "你确定要转投蜀国吗？转国会清空你的贡献！". The equality check already fails if the label is missing, because a null actual value cannot match a non-null expected string. That makes the null check add nothing about behaviour. Its only extra is the screenshot message on failure.

I'm dropping the null check rather than folding the screenshot into the equality assertion, because Assert.Equal has no message overload. The simplest choice is to keep the one meaningful assertion. The test still has to fail if the dialog never appears or shows the wrong text, and the equality check covers both cases. The later OnApply click and the "元宝不足" dialog check stay as they are.